A rule expression that adds bare cell references, such as "[1][02][1]+[1][03][1]", is taken whole as one bracketed operand instead of being split at its sign. Re-parsing then recurses until the stack overflows. Such sums should split into their operands and sign, while a single reference like "[1][02♦05][1]" stays one operand.

The shortcut in the parser treats any string that starts with "[" and ends with "]" as one operand and hands it to addInner, returning before sgns1 is set. That test only looks at the first and last characters. A sum of references such as "[1][02][1]+[1][03][1]" passes it too, so the expression comes back unchanged as its own inner part. The test comment says resolveOper runs the parser on every braced part, so it keeps re-parsing the same string until the stack overflows.

I keep the shortcut and add a depth check. It walks the string and stops at the first ']' that brings the depth back to zero. The string counts as one bracket only if that is the last character. A string whose first '[' is never closed falls through to true, so such input keeps its old path. A test should pin down that the sum splits into its two references with "+" in sgns1, and that a single reference with a ♦ inside still stays one operand.